The web test classes each carry their own private copy of a helper that pulls the text of the first element with a given CSS class out of the current page. The story/task/bug tests and the sprint tests both have an identical copy. The duplication is easy to let drift. If the markup convention changes, every copy has to be found and fixed. Reading a field from the page should be a single shared capability of the test site client, so every web test reads values the same way. The assertions should stay as they are.

Today this test class has a private static Field(SiteClient site, string name). It runs a Regex over site.Html looking for class="name"> followed by any run of characters that are not a '<', and returns the first capture group. That captured text is the visible text of the first element carrying that class, or an empty string when nothing matches. The tests use it to read "remaining", "status" and "assigned". The sprint tests hold a byte-for-byte copy of the same method, used for "status", "days" and "velocity".

The need is plain duplication. The helper only ever touches the site's Html, so it belongs on SiteClient. SiteClient already offers page-reading helpers such as FirstId(argument, nearText), and the tests here call site.FirstId("bugId", ...) as an instance method. An instance method Field(className) next to it fits that pattern. Call sites then read as site.Field("remaining") instead of Field(site, "remaining").

I considered a static helper class, or a common base class for the web test classes. A base class would force an inheritance relationship that xUnit test classes don't otherwise need. A separate static class would still pass the client around. Putting the method on the client keeps the knowledge of the HTML next to the Html property it reads.

The behaviour must stay identical so the assertions keep their meaning. The regex must match the same pattern: class attribute exactly equal to the name, with the closing '>' right after the quote. It must still return only the first match, and still return "" on no match. That last part matters because one test asserts NotEqual("", site.Field("assigned")), relying on empty-for-missing-or-empty. Elements whose class list contains more than one class won't match, exactly as before. Text containing nested tags stops at the first '<', also as before. I am not changing any of that, only moving it.

Once the method moves, SiteClient needs System.Text.RegularExpressions if it doesn't already import it; that still needs a look. In the sprint test file, Regex was only used by its copy of Field, so that using directive can go along with the copy. In this file I remove the private method and rewrite every call: the remaining checks after task creation, the project index, and task edits and removal. It also covers the status, remaining and assigned checks around bug creation, edit, assign and removal. Whether this file still needs its own Regex import depends on other uses in it, which I should check before dropping anything.

There is nothing new to pin down with a test, since this is a pure refactor of test code. The existing assertions are the check: the story/task/bug tests and the sprint tests should pass unchanged after the move. That confirms the shared Field returns the same strings the private copies did.